When a button value is set through SetValue, it skips the shared handling that every other element kind gets, so buttons can behave differently. Buttons should follow the same path as axes while still not needing a valid stick index, including on devices with no sticks.

Today SetValue checks for ElementKind.Button first, calls SetButtonValue and returns. Only after that does it check stickIndex against StickCount and index into StickAxisSets. So a button never reaches the switch on elementType, or anything that runs after it. I want buttons to reach that switch too. The rule that only non-button kinds must name a valid stick has to stay, so a button call with a stick index of -1, or on a device with zero sticks, must still not throw.

My plan is to compute an isButton flag once. The range check then applies only when isButton is false, and axes is null for a button instead of indexing StickAxisSets. The risk is that axes is null on the button path. I still need to confirm that the switch has a Button case that writes the value and never touches axes. If it has no such case, buttons would fall to the default branch. That case also has to do what SetButtonValue did.

A test should set a button on a device with no sticks and check that the value is recorded. A second test should confirm that a non-button kind with an out-of-range stickIndex still throws ArgumentOutOfRangeException.